Several callers fail to compile against the basic confirm alert. The tutorial points at its OK button, and the inbox, friend, weapon-equipment and tutorial-properties code set some flags on it before showing it. None of these members exist on the alert. They need to be exposed so those callers build, without changing how the dialog behaves.

GUI_TownB_AlertConfirmBasic keeps its right-hand OK button in the private field btnRight. It exposes nothing that lets the tutorial find that button. Callers also assign cancelButtonFlag, IsHideCloseButton, IsNoActionAtBack and isSimplifyHideAawayOnTouched before show(), and the class has none of those members. The other tutorial-pointer fixes I am making elsewhere follow one pattern: a read-only property named as the caller expects, returning the existing button or label. So execButton should return btnRight. I will not rename the field or duplicate the button.

The four flags need plain auto-properties. No code here reads them yet. Wiring them into show(), the close button or back handling would change behaviour that nobody has specified. So I will leave them as inert state and document that in a comment. The existing IsCancelButtonPositionCross accessor and show(WIN_WIDTH, WIN_HEIGHT) stay untouched. A test should check that execButton returns the same instance as btnRight. It should also check that setting the flags leaves the dialog's layout and button handling unchanged.